The length-information lookup still carries leftover casts in the data source code, written as if the lookup table were untyped. Now that the table is strongly typed, these casts only add noise. They should go, and setting LengthRef and looking up length info must behave exactly as before.

In two places the cache-reading code sets entry.LengthRef from row["LengthRef"]. Each one first checks that m_lengthinfo is not null, and casts it to Object for that check. Another file's lookup returns m_lengthinfo[lengthref] cast to LengthInfo. Both casts only make sense if the table is an untyped collection. The table is probably moving to a typed dictionary from string to LengthInfo, which makes the cast on the result redundant. The Object cast is normally a way to force reference equality when a type overloads ==. A dictionary type probably has no such overload, but that still needs a look. If it holds, a plain != null check means the same thing, so I drop the cast rather than keep it as a defensive habit.

The rest of each condition stays as it is. The LengthRef column must exist in m_tblCache, and the row's value must not be DBNull. The lookup still returns null for a null table or an unknown key. The other places that fill or declare m_lengthinfo need to match the typed form. Tests should cover these cases:
- a null m_lengthinfo leaves LengthRef unset
- a missing column or a DBNull value is skipped
- a present value is copied
- an unknown reference gives null